The 3D device-list view uses an older set of edit-mode values: Surface, Position, View and Render. The surface/shading toggle should set its mode in the newer two-state scheme, PREVIEW for the surface option and Edit otherwise. That way the global setting and the view setting stay consistent with the rest of the app.

Right now, when IsSurface is true, the toggle handler writes EditModeType.Surface to both CommonGlobal.VSEditMode and _deviceList3DSimulatObjec.ViewSettingObject.EditMode. Otherwise it writes EditModeType.Position to both. Other code is moving to PREVIEW and Edit. ReInit and InitViewSetting elsewhere now use PREVIEW for surface and Edit for anything else. The utility that registers objects also sets PREVIEW where it used Render. If this handler keeps writing Surface or Position, InitViewSetting will compare VSEditMode against PREVIEW. A stored Surface would then fall into the non-PREVIEW branch and show shading by mistake.

I am keeping the existing if/else on IsSurface and only swapping the values: Surface becomes PREVIEW and Position becomes Edit. Both the global and the view setting still get the same value. The old enum members and any other readers of EditMode probably still need a check. A test should toggle IsSurface both ways, then confirm that both fields hold PREVIEW or Edit and that InitViewSetting restores the matching IsSurface and IsShading.